The scale base class keeps its own copy of the system configuration dictionary in a `systemConfig` field, but that copy is no longer needed. The class should stop holding the configuration, so scales depend on less shared state and stale configuration cannot leak through them.

Right now the scale base class in ControllerLib.Business.Scales declares a protected `systemConfig` dictionary. Its setup code assigns the incoming `systemConfig` argument to that field, next to `CurrentWorkOrder`, `ScaleProperty` and `OpcServer`. Within this class I don't read the field after that assignment, so it only keeps a reference to configuration the scale doesn't use here. I'm removing both the field and the assignment rather than leaving a dead member, because a protected field invites subclasses to depend on it.

Because the field is protected, derived scale classes may read it. I still need to check every subclass and either switch them to the configuration source they actually need or drop the usage. Those other files are part of this work. Whether the constructor or setup parameter itself should go, and its callers with it, still needs a look. The test that matters is a clean build, plus scales initialising and subscribing to OPC as before.